When Line Tool Anarchy Mode is switched off while a sampled rock is still selected, the repeater can throw instead of refusing the piece. It should fall back quietly: keep the "enable this piece and give it a Ready profile" guidance, let switching to another tool such as Shape Tool work, and show no exception.

Right now the placement path checks EnsureSnapProbe(prefab) and then InfinityHammerBridge.TryGetBuildSurface. Only inside that branch does it fetch _snapProbe.GetComponent<Piece>() and call GetSnapPoints on the result. A sampled rock probably has no Piece component, so once a surface is found, probePiece is null and GetSnapPoints throws. Anarchy mode likely let such prefabs through before this point, so the bug only appears with it off. I want the Piece lookup to be part of the if condition, using a pattern match like `is Piece probePiece`. Then a probe without a Piece skips the snap solve and falls through to the plain aim-based position that is already set above. That seems better than a separate null check and early return inside the branch, because it keeps the existing fallback.

I still need to check whether other code reads _snapProbe's Piece without a guard. The test should pin the whole scenario. Turn anarchy on, sample a rock with Mouse2, turn anarchy off, then click Mouse0 and switch to Shape Tool. The output should include the OFF message with the fallback spacing, the Ready-profile refusal text and "Shape Tool ready", and it must not contain "Exception".